The commodity category enum is referred to by many inconsistent member names across the UI code: eItem, ITEM, CC_ITEM, items, item and others. Each category should have one clear, consistently cased name that every caller uses, so comparisons read the same everywhere and stay easy to maintain.

In this window, the contents list splits m_contentsItems by category. It checks e_CommodityCategory.eItem for items, which are sorted into the other tab or the equipment tab. It checks eGem for gems, which are matched against the gem source keys. The names are unclear. Other callers compare against ITEM, CC_ITEM, items or item for what is probably the same category. That makes the code hard to search and invites mistakes. I am settling on PascalCase names: Item, Gem, TreasureBox, Money and RaidKey. Only the name changes in the comparisons here, and the branching logic stays the same.

This is a rename, not a set of aliases. Keeping the old names as extra members would leave the inconsistency in place. Every call site has to switch at once, and that includes the list item, ItemSlot, ItemRarityUtility, CommodityName and the reward windows. I still need to look at spots like series_point in CommodityName. A test should confirm that items still land in the other and equipment tabs, and that gems are still looked up, just as they were before the rename.